The updater loader has two misleading names. The helper that removes emptied staging subfolders is called emptyDirectoryFormDirecotry, which is misspelled twice. FileRead names its parameter "directory" even though it opens a single file. Both should be renamed so the code reads correctly, with no change in behavior.

At startup the loader moves staged files from localPath + "updates" into localPath. It then calls emptyDirectoryFormDirecotry on the staging folder. That helper adds a trailing separator to the path and, as the nearby comment says, deletes only the subfolders that no longer hold a file. "Form" and "Direcotry" are typos, so I rename it to emptyDirectoryFromDirectory. FileRead takes a String called directory and passes it straight to a FileStream opened with FileMode.Open. That is a file path, and its caller already hands it a variable named file, so I rename the parameter to file.

Both members are private static. The only call I know of is the one in the update branch, and I rename it along with the method. I still need to check for any other uses in the file before compiling. A plain rename is enough here, and nothing else should change. A test would only need to confirm that staged updates still move and that emptied subfolders are still cleaned up.